When a settings page has unsaved changes and the user closes the main configuration window, a prompt asks whether to apply the changes. Choosing Cancel at that prompt should abort the close and leave the window open and usable. Today the window still closes, so Cancel does not let the user go back to their edit.

In the main form's unsaved-changes handling, the Cancel answer only sets anotherCancel to false. The nearby comment says this keeps the window from being hidden in the finally block. Nothing cancels the close event itself, so the form probably goes on closing anyway. The fix is to also set e.Cancel to true when an event args object is present. This path probably runs without one too, which is why the null check matters. Skipping the hide alone is not enough, because the close still goes through. I'll update the comment so it says both things now happen.

For the test, the dialog answerer in MonoJobTests clicks the AcceptButton whenever the dialog has one. I need a settable answer that forces a chosen DialogResult, with None meaning the default button. The test opens the camera page, marks it IsChanged, sets answer to Cancel, and calls main.Close(). It then resets answer so later dialogs are not affected, and asserts the form is still Visible and not disposed.